The product costing report and the kit costing report print totals that do not add up. The board cost line and the rows use one board area, while the product's TotalCost and each party's cost use another. For products that include sub-boards, the totals come out wrong. The totals should be built from the same board area as the printed board cost, so a reader can check them by adding the lines.

In the product costing printer, the BoardSquare and BoardCost fields are computed from Product.PlateSizeESI. TotalCost instead multiplies Product.PlateSize by Config.PricePlate. The kit costing printer has the same split: its table rows use PlateSizeESI, but the PlateCost inside the per-party loop uses PlateSize. Both places carry comments admitting that the figures agree only when the two properties hold the same number. The name and the test setup suggest PlateSizeESI includes the area of nested boards (the "входящие изделия"), and PlateSize probably covers only the product's own board. So any product with sub-boards gets an understated total.

I could make the printed board lines use PlateSize instead. But the nested area is what should be charged, so I'll switch the totals to PlateSizeESI in both printers and delete the stale comments. Assembly cost and ElementsAmount stay as they are. The test should build a 100×50 unit holding three 20×50 boards with PricePlate 10 and run CalcCost. The expected BoardCost of 8.00 suggests the area is in dm² or similar. I'll take the exact figure from the assertion rather than assume the unit. The test should then check that TotalCost equals BoardCost. For a kit with a party of 2, it should check that PartyCost0 is 16.00 and equals the kit TotalCost.